The shared protocol library no longer builds against the server and client code. Handlers and responses refer to message types that the protocol does not define, among them the connect request, the generic error reply, pokes, whisper delivery, server-group creation and assignment, and the per-message entries inside a chat history response. A ban request also cannot carry a duration split into years, days, hours, minutes and seconds, or a permanent flag. The protocol needs to define every message the two sides exchange, so the solution compiles and those messages go over the wire with the fields the handlers expect.

The protocol file defines an abstract `VoipMessage` base and a long `JsonDerivedType` attribute list that maps each concrete message to a string discriminator. Several types are used but never declared. `ChatHistoryResponse` already holds a `List<ChatHistoryMessage>`, and nothing defines `ChatHistoryMessage`. The server sends `new ErrorResponse { ErrorCode = "permission_denied", ErrorMessage = ... }` from its mute and chat handlers, so that type must exist with exactly those property names. The connect flow, pokes, whisper delivery and server-group handling probably depend on the other missing classes in the same way. Some of them may already be listed in the attribute block; I need to check each one against that list.

The shared model types are being cleaned up at the same time. Duplicate enums such as `AudioCodec`, `ChannelCodec`, `ServerCodec`, `Permission`, `VoicePacketType` and `VoicePacketFlags` are dropped from the files where they sat, and the server's permission names change to `BypassPassword`, `BypassMaxUsers`, `SendMessages` and `MuteUser`. So the real cause is drift: the handlers and the protocol disagree on which types exist. The fix is to declare the messages in the protocol file next to their siblings, under the existing section comments, and not to define them ad hoc inside the server.

For the ban duration I plan to derive `BanUserRequestExtended` from `BanUserRequest`. That keeps the target, the reason and `BanIp` and adds `IsPermanent` plus the integer parts `Years`, `Days`, `Hours`, `Minutes` and `Seconds`. The other route is to widen `BanUserRequest` itself. I prefer the subclass with its own discriminator, "ban_user_extended", because it leaves the existing "ban_user" payload unchanged for clients that already send it. The subclass has to be registered on `VoipMessage` itself, since polymorphic deserialization resolves against the base the caller uses. `ChatHistoryMessage` is a plain payload record holding the id, sender, content, a `DateTime` timestamp and `IsSystem`. It does not derive from `VoipMessage` and gets no discriminator. `CreateServerGroupRequest` carries its permissions as `ulong`, which matches the flag enum's underlying type, so the wire format stays numeric.

Some types have no agreed fields yet. `PermissionUpdateRequest` and `WhisperNotification` start as empty message classes. That is enough to satisfy the references and to round-trip the discriminator, but any handler that reads fields from them will need properties added later. Nothing validates the ban parts: negative values and all-zero parts without `IsPermanent` pass through unchanged. The server's ban handler probably has to define what a zero duration means, and that needs a look. The nullable strings on `ConnectRequest`, such as `Password`, `AwayMessage`, `Platform` and `DefaultChannel`, should stay nullable, because older clients omit them.

Other code has to line up as well. Every new message the server or client actually sends must appear in the `JsonDerivedType` list, or serialization through the base type fails at runtime instead of at compile time. I also need to confirm that the client-side handlers for pokes and whispers use the same property names, `SenderId`, `SenderName`, `TargetUserId` and `Message`, and that the renamed permission and `UserUpdateType` members line up across the solution.

Tests should serialize each new message as `VoipMessage` and deserialize it back, checking both the concrete type and the field values. One case should confirm that "ban_user_extended" produces `BanUserRequestExtended` with the inherited `BanIp` intact while "ban_user" still yields the plain class. Another should round-trip a `ChatHistoryResponse` with a few `ChatHistoryMessage` entries and check their timestamps. A third should confirm that an `ErrorResponse` keeps its `ErrorCode` and its optional `RelatedMessageId`.